Several test classes each repeat the same two small helpers. One fetches the database service from a device. The other reads the "TaskId" preference that the screen leaves for NewItemPage and ListarDatos. The inventory count tests also write these out inline. This duplication makes the tests noisy and lets the copies drift apart. Each test should use one shared definition, so that a change to how the chosen task is read happens in one place.

Right now ConteoTests has a private static Base helper that casts d.Services.GetService(typeof(IDataBaseService)). TareasTests has the same Base plus a TareaElegida that reads Preferences.Get("TaskId", -1) inside d.Ejecutar. ConteosInventarioTests repeats both inline. It even asserts on the preference inside a d.Ejecutar lambda. The tests already share the Sistema class as their collection fixture, and it holds static helpers such as Raiz and CarpetaNueva. It is the natural home for these two helpers. A new base class would add indirection for no gain. Sistema needs a using for ZenreDor.Services to see IDataBaseService, and it refers to the device as AndroidHost.Dispositivo.

Reading the preference still has to happen through d.Ejecutar, because Preferences is probably bound to the device's dispatcher. So the shared helper keeps that wrapper and keeps the -1 fallback. In ConteosInventarioTests I also replace the assert-inside-Ejecutar with a plain Assert.Equal on the helper's result. The check stays the same, but the failure is raised on the test thread. Nothing in behavior should change. The existing tests keep their assertions and are the proof. Any other test files with their own copies still need a look.